The juice mini-game tests never check that the dimming mask stops taps while the game is open. A second drag on the lid, or another tap on the juicer tool, could reach the scene underneath and open a second mini-game, and the tests would still pass. The tests should prove that such taps land on the mask and that only one mini-game exists.

The lid test drags the lid onto the juicer top, waits 0.5, and checks that the lid has not moved and that its collider is off. The empty-cup test opens the game, closes it and checks that the clone and /Canvas/mask are gone. Neither test notices when a tap goes through the overlay. With the shared helpers now failing any Play step that logs "tap at", that drag would break if it stayed inside Play. I need to wrap it in LandsOn and assert it returns "/Canvas/mask". The wait then becomes its own Play call.

In the close test, before pressing btnClose, I click the juicer tool again and assert that the tap lands on /Canvas/mask. I wait 1.5 and then assert a single JuiceMiniGameController under /SpaView, so a double-open shows up as a count rather than a vague later failure. Counting controllers is sturdier than looking up "(Clone)" names, since a second instance would share that name. The other test files get the same pattern for popups and block layers.